The Lexmark model readers, and the other device readers next to them, keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so the constructors, capability overrides, firmware builders and supply/counter loaders are hard to read. It is also easy to confuse with the `printerDevice` value each constructor receives. I want that shared field to carry a meaningful name everywhere it is used, including the summary comment that mentions it. Behaviour must stay exactly the same: same capability flags, firmware strings, serial lookups and counter loading.

Today the CX532adwe reader stores its constructor argument in `bx`, logs manufacturer, model and resolved IP from it, and writes everything into it. That covers the five fixed capability flags (copier, duplex, color, fax and scan, all true), the firmware string built from eleven SNMP name/value pairs, the per-colorant serial numbers in LoadSuppliesList, and the LexmarkScan engine that loads extra counters. `bx` is probably declared further up in the inheritance chain, since none of these readers declare it. It is an opaque name for what is really the device under inspection, and the constructor parameter is already called `printerDevice`.

The cleanest fix is to rename the field itself to `printerDevice` wherever it is declared and used. I could rename the parameter instead, or add a better-named property that wraps `bx`. The first leaves the field unclear. The second leaves two names for one object. The parameter name already reads well, and the summary comment ("writes into bx rather than returning") should follow the field.

One detail matters. Once the field and the constructor parameter share a name, a bare `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null and every later override would fail. So the constructor must write `this.printerDevice = printerDevice`. I'll use `this.` in the debug log line too, so it is obvious the field is being read. Both refer to the same object there, so the output is unchanged. In the other methods no parameter shadows the field, so the bare name is fine.

Everything else stays as it is, including the quirks. The firmware builder here uses null-conditional ToString, so a missing response becomes an empty piece inside the "¬"-separated string. The whole thing is still wrapped in a catch that returns an empty string. The serial reads in LoadSuppliesList still call ToString directly on the SNMP response, and the "other" colorant still gets index 5 and "NoApply". The CX725, CX625adhe and XM3350 readers differ from this one in null handling and pair count. I am not touching any of that; this is a rename only.

The rename cannot be limited to this file. The field declaration in the base class and every other reader that touches `bx` have to move together, or the build breaks. That includes the other Lexmark models and probably the LexmarkScan engine and other manufacturers. I still need to search the whole project for any remaining `bx` references, including reflection or string-based uses, before calling it done.

A test should pin down that the field is actually assigned. It would construct LexmarkCX532adwe with a PrinterDevice, call GetIsCopier, GetIsDuplex, GetIsColor, GetIsFax and GetIsScan, and assert all five flags are true on that same instance. That catches any accidental self-assignment. If SnmpHelper can be faked, a second test should confirm the firmware string keeps its shape: with some responses null, it still has ten "¬" separators with a space between each name and value. A third should confirm that LoadSuppliesList still maps black, cyan, other, magenta and yellow to their serial indexes on the same device object.